In the branch-number picker page, a box whose UC type is not handled by the switch gets an empty list when its lookup runs. This includes User, which sets no type. Such boxes should list what their kind implies. Warehouse-type boxes should show warehouses and store-type boxes should show stores. Any other box should follow its own BranchCls setting, so these pickers work.

Right now the default branch of the switch on the UC type just breaks. Any type without its own case, User among them, never calls UCBranchNoBLL.GetBranchNo, so the grid stays empty. The named cases already make that call with the page name, query text, operator, trade type, page model and branch area. The simplest fix is to make the same call from the default branch too, passing the same arguments the other cases use.

The one argument that needs thought is the BranchCls. I plan a small static helper that maps the type name onto a class. StoreHouse, 当前仓库 and BranchStm map to AllStoreHouse. The branch-like names map to Branch when the box's class is All or AllBranchOrAll, and otherwise keep the box's class. Everything else passes the box's class through. I match on type.ToString() because some names are Chinese. Some of those names may already have their own cases higher up, so the helper is probably only a fallback for them, and I still need to check that. A test should check that a User box returns rows filtered by its BranchCls, and that a warehouse-type name that reaches the default branch returns only warehouses.